The program drives a wheeled device by sending remote AT commands over a single UDP socket. Two threads send on it. The timer thread issues an automatic stop once the moving time runs out, and the main thread sends commands in response to key presses. Nothing keeps these apart, so an auto-stop can interleave with a key command and corrupt the sequence of queued commands and the apply. I want each group of commands from either source to go out whole before the other starts, so the wheels end up in the state that was asked for.

Today WheeleStop queues four digital-output commands (ATD04, ATD14, ATD24, ATD34) through RemoteATWriteQue and then sends ATAC through RemoteATWrite to apply them. The timer callback calls it when movingTime hits its limit, and the existing comment there already notes the problem: the timer thread and the main thread's key handling both send over udpAT. The key loop reads a key with Console.ReadKey and then, in a switch, sends its own queued commands and apply. These sequences can interleave. A stop's ATAC could apply a half-built movement command, or a key's apply could land in the middle of the stop. The two threads probably also share the frame id and the buffers that the write helpers use.

The fix is one static lock object, atLock, that both sides take around a whole group rather than around each single send. Locking inside RemoteATWriteQue or RemoteATWrite would protect one datagram, but the queue-then-apply sequence is the unit that has to be atomic. So I wrap the body of WheeleStop in lock (atLock), and I put the switch in the key loop under the same lock, after ReadKey returns. That placement matters: the main thread must not hold the lock while it blocks waiting for input, or the auto-stop could never run. C#'s lock is reentrant, so if a key case calls WheeleStop itself, the nested acquire on the same thread does not deadlock. I also update the timer comment to say that both paths take atLock.

To test this, I want a fake sender that records the order of the commands. It should show that a stop fired during a key's command group comes out only after that group's ATAC, and never between its queued writes.